Saving a warehouse repair-in bill stores the wrong values. The outbound bill number column gets the bill source, and the bill source column gets the bill time. The follow-up update of retained sample quantities on counterpart records does not take effect either. Both should use the correct bill data so that repair-in records and retained stock are accurate.

The insert into s_warerepairin names its parameters @outbillnum and @billsource, but the code binds @outbillnum to billsource and @billsource to billTime. Every record therefore carries shifted values. The fix is to bind outbillnum and billsource to their own names. I am leaving the dynamically built strKeys/strParams portion alone. I'll check that the variable outbillnum is in scope here, and that billTime is still bound correctly through the dynamic keys if it belongs in the row at all.

The s_counterpart update refers to @resnum and @getpartincode, but the parameter array built right after it probably supplies @retainnum and @inbillnum. Only @wareid and @skucode are visible, so I still need to confirm those two names in the rest of the array. With mismatched names, SqlCe either fails for lack of a value or never updates the row. Renaming the placeholders in the SQL to match the array is less invasive than renaming the parameters. A test should save a bill and assert that outbillnum and billsource are stored as given, and that resnum on the matching getpartincode/wareid/skucode row equals the computed retainNum.